When a format locator uses a dictionary of the Regex type, the entry is found in the wrong place. The position of the matched entry is taken from a search over the whole text, but it is then applied to the found value. The substitution lands at the wrong offset or fails entirely. The matched entry should be replaced inside the value it was found in. For example, a subject "Invoice Ref ACME-1" with a pattern "Ref §§" should give "ref ACME Corporation".

In both places where a Regex-type dictionary is applied to an alternative, the code runs Regex.Match against text, the whole document or subject text. It then uses kk.Index and kk.Length to slice alt.Text. Those offsets belong to a different string. The entry can sit at offset 12 of the subject while alt.Text is only a few characters long, so Substring either throws or cuts the wrong span. If the key only occurs elsewhere, the match is a non-match with Index 0 and Length 0, and the code prepends the replacement value, or an empty string when values are not replaced, to the unchanged alt.Text. The fix is to match against txt, which I understand to be the string the alternative's text comes from. That way the offsets line up with what gets rebuilt. It still needs a check that txt and alt.Text correspond character for character at that point. Matching alt.Text directly would be another option, but txt keeps this consistent with the non-Regex branch. The stale comment describing the mismatch goes away.

Both copies of the logic need the same fix. A test should use a regex dictionary entry like acme-\d with a replacement, matched case-insensitively inside a subject such as "Invoice Ref ACME-1". It should assert the expected value, "ref ACME Corporation".